The method on curves that returns how many keys a curve holds is called `Diagnostics()`, which says nothing about what it returns. That misleads anyone reading the simplify and validation code or writing tests. It should have a name that plainly says "number of keys", used the same way everywhere.

In the curve base class, `Diagnostics()` just returns `this.Keys.Count`. In this file the group logic depends on it three times. The simplify loop iterates frames from 0 up to `curves[0].Diagnostics()` and keeps a frame if any curve has not flagged it. The validation branch compares each curve's `Diagnostics()` with the first curve's and logs "frame counts are not equal" when they differ. Read cold, these look like diagnostic calls, not key counts. So I'm renaming the method to `KeyCount()` and updating every call site. I'm not adding a second method alongside it, because an alias keeps the misleading name alive. The behaviour is the same in every case: same loop bound, same comparisons, same log messages.

The rename also reaches the base class's own loops and its range check (`end > this.KeyCount()`), plus the tests. The tests have other odd names too. They call `IsFlagged` where they mean the sampled value, and `PruneFlagged` where they mean delta conversion. They should use `ValueAt` and `ToDeltas`. The `HalfFloat.A`/`d` helpers read better as `FromBytes`/`ToBytes`. I still need to check that all of those exist and are wired up. Existing tests should pin down key counts after simplify, round-trip equality of key counts, and the single-key case staying at 1.